The generated UI data accessors, such as those in GuildMainUIData, wrap every null check in explicit casts to UnityEngine.Object on both sides. The same clutter runs through hand-written gameplay and UI code. It makes the lazy default-object getters harder to read and review, and it suggests the casts are needed for correctness. I want these comparisons written plainly throughout. Behaviour must not change: a field that was never bound, or whose Unity object has been destroyed, must still be replaced by the shared default object. A live widget must still be returned unchanged.

Each getter in GuildMainUIData follows the same pattern. It compares the backing field with null, and if they are equal it stores DefaultUIData.GetDefaultObject or GetDefaultObject of the declared type into the field, then returns the field. Today the comparison casts both null and the field to UnityEngine.Object. The comment on _shopRefreshTimeLabel explains why it matters: Unity's overloaded equality treats a reference to a destroyed native object as null. That makes a destroyed widget get swapped for the placeholder instead of being handed back.

The casts do not produce that behaviour, though. UnityEngine.Object declares operator ==. For a field typed as UILabel, UIGrid, UIItemContent, VipHeadIcon or GameObject, a plain `null == field` already resolves to that user-defined operator, because null converts to the base type and the field widens to it. The explicit casts are redundant. Removing them leaves the same operator call in every getter, from SignContribution through VipHeadIcon. I am not rewriting these getters as pattern matching (`is null`) or ReferenceEquals. Both skip Unity's overload and would stop replacing destroyed references, which is exactly what the comments warn against.

There is one edge case I need to confirm rather than assume. The argument above holds only if each declared field type derives from UnityEngine.Object. GameObject does. UILabel and UIGrid are almost certainly components. UIItemContent and VipHeadIcon are probably MonoBehaviours too, but they deserve a quick look. If one of them were an interface, the old cast would have compiled and routed through Unity's operator, while the plain comparison would fall back to reference equality and silently lose the destroyed-object handling. The comments that talk about "the cast to UnityEngine.Object" remain accurate about what the comparison does. Their wording about a cast could be reworded later, and that does not affect behaviour.

The same cleanup applies elsewhere in the project, and each site needs the same type check. In FireworksBarItemCopy_UIData the one-sided casts on _fwBarItemGO, _fwBarItemIcon, InRoot and the visibility properties go. In MusicDanceMain the checks on DancePlayer instances and on GetBossNPC results go. In MonoToScriptBase the casts around the result of GameObject.Find go. In DynamicLogicMain the check on BasenoteData.Obj goes. VipAssetMgr's Instantiate call drops its argument cast, which only compiles if ResObject is already a UnityEngine.Object. The DynamicLogicMain line that casts NoteData to SliderNote is different. It is a downcast, not a comparison, so dropping it only compiles if NoteData is already typed as SliderNote in that branch, and I should verify that before relying on it.

In each of those places the risk is the same: wherever the static type of the operand is not a UnityEngine.Object, the meaning shifts from Unity equality to plain reference equality. The compiler will not warn about that, so I have to check the declared types, particularly for return values such as GetBossNPC and GetRoomPlayerByIndex.

A test should pin down the three cases for a representative getter, for example TaskReadyLabel and TaskTipsObj. An unassigned field returns the default object and keeps it on later reads. An assigned, live component is returned as is. An assigned component whose GameObject has been destroyed, via DestroyImmediate in an edit-mode test, is replaced by the default object rather than returned. Running the same checks on a UIItemContent and a VipHeadIcon getter covers the types I am least sure about.